The ad overview screen's watch button can be pressed even when no rewarded video is actually available from the ad provider. Pressing it then leads nowhere, and the player gets no reward. The button should only be usable while a video is on offer, so players are not shown an action that cannot complete.

Today the test helper WatchAnAd turns rewarded ads on in the device's remote settings and runs the boot's ad step. It then opens the ad overview screen, checks that the reward preview label reads "5-25", and presses the watch button without any notion of whether the Supersonic agent has a video ready. Nothing in it checks the button's interactable state. Once the screen starts gating the button on a loaded video, which is probably done in the view or mediator in other files, this helper would press a disabled button.

So before opening the screen I have the fake agent offer a video through Supersonic.Agent.OfferVideo. I then assert that WatchAdButton is interactable before pressing it. That pins down the wanted behaviour in the happy path. A separate test should probably check the opposite case: with no video offered, the button is not interactable. It should also check that the button updates when availability changes while the screen is open.